Game code still calls the old achievement helper class, AchievementOF, to unlock season achievements and record deaths. It should call the project's current achievement component, Achievement, so that season unlocks and deaths still register and the game keeps building and running.

In GamePlayGUI, beating a level checks MAINSCRIPT.ESTACAO. For values 1 through 4 it sets the matching PlayerPrefs unlock key and then calls AchievementOF.unlock with ids 2 through 5. When the player dies, it sets Time.timeScale to 0, records the real time and calls AchievementOF.die. Everywhere else in the game these calls are moving to the Achievement class: shops, Gameplay setup, the victory score code and the bear kills. That class is probably where the static helpers now live, since the opening scene also sets it up as a component. If this file keeps using AchievementOF, it will not compile once the old class is gone, or it will report to a dead path.

The fix is a straight rename at each call site. The arguments and the order stay as they are. An unlock still comes after the PlayerPrefs write and before manager.BringIn("win"), and die still comes after the pause. I won't add a wrapper or keep AchievementOF as an alias, because that would leave two names for the same thing. It still needs a look whether unlock and die on Achievement keep the same signatures and side effects. A test should check that winning each season unlocks the expected id, and that a death calls die exactly once.